When a Revise is refused for out-of-stock items and the user accepts the confirmation popup, the app retries as SaveAndApprove, which approves the document instead of revising it. Accepting should retry the same action that was refused, Revise or SaveAndApprove, now allowing out-of-stock.

Right now, when a save comes back refused for stock, the handler shows a full-screen confirmation popup. Its AcceptCommand is always wired to OnConfirmSaveAndApproveAllowStock, and the comment above it says this happens whatever actionType started the save. That handler sets AllowOutOfStock and calls OnSave("SaveAndApprove", obj). So a user who started a Revise and accepts ends up approving, which is wrong. The actionType is already in scope at that point, so I can branch on it: "Revise" gets its own confirm handler that sets AllowOutOfStock and calls OnSave("Revise", obj). Every other action keeps going through the SaveAndApprove path.

The old Command passed its command parameter straight through to the handler as obj. I'll wrap both handlers in lambdas that pass confirmationPopup as obj, so the retry has the popup and its layout is kept. I still need to check how OnSave uses obj to be sure passing the popup is the right thing. A test should accept the popup after a refused Revise and check that OnSave runs with "Revise" and AllowOutOfStock set. It should also check that a refused SaveAndApprove still retries as SaveAndApprove.